When a project contains no generic model elements, collecting project parameter data for an element fails instead of returning the parameter list. It should return the list without shared status filled in, just as it already does when the element has no type. Also, when binding a parameter fails, the parameter is wrongly reported as known to be not shared. Its shared status should be treated as unknown.

Right now getprojectParametersList takes the first generic model into ed, and the comment there says ed is null when the document has none. The early return only fires when type is null. With no generic model, execution goes on, and the later code relies on ed.Category, so it probably throws a null reference. I'll extend the existing early return to cover ed being null as well, so both cases return setData untouched. I could instead bind only to the type's category when ed is missing. But the doc comment describes binding to the generic model category as the main step, and changing what gets bound in that case is a bigger behavioural shift than this fix needs. I'll update the doc comment and the inline comment to describe the new return.

The second problem is in the branch where binding fails. It sets IsShared to false and IsSharedStatusKnown to true. A failed bind tells us nothing about whether the parameter is shared. I'll keep IsShared false but set IsSharedStatusKnown to false. Callers that read IsShared without checking the known flag may need a look. Tests should check three things. A document with no generic models returns the list with unknown statuses and no exception. An element without a type still returns early. A failed binding leaves IsSharedStatusKnown false.